A worker that is already being started can still accept a second StartProcess call until its first run actually begins. Both requests may then go ahead on the same worker. Once a start has been accepted, every later start should be refused until that run ends.

StartProcess returns false only when IsProcessing is already true. After that check it goes on to set defaults such as Name, which raises PropertyChanged. The processing flag is probably set only later in the method, or on the worker thread. Any caller that gets in during that gap, whether a handler reacting to the Name change or another thread, passes the check too. The fix is to make the check and the claim a single step. Under a dedicated lock object, I test m_IsProcessing and set it to true before anything else happens. I use the field directly so that no property-change notification fires inside the lock. I still need to confirm that the flag is cleared on completion and on cancel, and that nothing later in the method, or in the thread start, relies on it being false.

The test reproduces the gap in a deterministic way, without racing threads. When Name changes for the first time, the handler calls StartProcess again, and the test asserts that this call returns false. It also waits up to 5000 ms on the first run's completion callback, so the first start must still succeed and finish normally.